The backend client class is still called MivobexBackend. That name no longer fits the product, and it now sits alongside newer Quizly-era types. Rename it to QuizlyBackend and update every UI panel that holds a reference to it or builds its nested delegate types. Behaviour must stay exactly the same.

In this panel, the public Backend field is typed MivobexBackend. When a score prediction is sent, the panel builds callbacks through MivobexBackend.OnScorePredictionSent and MivobexBackend.OnScorePredictionError. Once the class itself is renamed, those references stop compiling. So this file only needs the field type and the two nested delegate qualifiers changed to QuizlyBackend. The anonymous delegate bodies, which forward to OnPredictionSent and OnPredictionError, stay the same.

I am doing a straight rename rather than adding a type alias or a wrapper. That keeps the public field type consistent with QuizGUI, which builds the instance and hands it to each panel's Backend. The field is public and serialized by Unity. I should check that no serialized scene or prefab data relies on the old type name, though a plain C# class reference probably isn't serialized. The other panels (UIScorePanel, UIScorePredictionResultPanel) need the same rename. A test only needs to confirm that the project compiles and that sending a prediction still fires the sent or error events.